The DiaDiem entity source defines its own event-args class for column change notifications. That type doesn't belong alongside the entity and comparer code. It should no longer be declared there, so the entity file stays focused and the type isn't duplicated or conflicting elsewhere in AlreDor.Entities.

In the AlreDor.Entities namespace, the entity source currently declares DiaDiemEventArgs, an EventArgs subclass holding a DiaDiemColumn and an optional object value and exposing both through read-only Column and Value properties. Right after it comes DiaDiemComparer, an IComparer<DiaDiem> used for sorting and searching. The event-args type is generic plumbing, not part of the entity or its comparison logic. Its being here probably clashes with, or duplicates, a definition the wider change puts elsewhere. So I take it out of this file and leave the comparer and the rest of the file untouched.

What I still need to check is every place that raises or handles column-change events, such as the entity's property setters and any ColumnChanging or ColumnChanged handlers. Each must still resolve DiaDiemEventArgs with both constructors and both properties behaving as before. A build of the solution plus a test that sets a DiaDiem property and checks that the handler receives the right Column and Value pins this down.